A few identifiers in the board code have unclear names: `TileIsOnEdge` calls its tile parameter `num`, and `FillRandom` has a boolean `cou` whose purpose can't be guessed. The daily-challenge script has similar issues. Readable names are wanted so the code is easier to maintain, with behaviour left unchanged.

In `Board`, `TileIsOnEdge` takes a `Tile` but names it `num`, which suggests a number, and reads `xIndex` and `yIndex` from it. `FillRandom(int offset = 0, bool cou = true)` uses `cou` to pick between `StartCoroutine(MoveNumbersAfterTime(0, 0.35f))` when true and another path when false. `cou` says nothing about that choice. I'll rename the parameter to `tile`, and rename `cou` to `fastDrop`, since it appears to choose the quicker drop timing. These are pure renames, so the signatures keep their types and the `cou = true` default stays as `fastDrop = true`.

The one place this can break is named arguments. The coroutine that waits and then calls `FillRandom(offset: 10, cou: false)` has to switch to `fastDrop: false`, or it won't compile. Other callers in the project that use `cou:` by name still need checking. Positional calls are unaffected. In the daily-challenge script I'm also fixing the misspelled `GameManger` field and renaming the local `plays` in `buyPlays` to `price`, because it holds the cost of 300 and not a count of plays. No test needs to change. The build compiling and the fill and drop behaviour staying the same is enough to confirm it.